The format-string audit rejects placeholders that carry an alignment, such as "{0,10}" or "{1,-5:N2}". It treats the whole pattern as unparseable and counts zero arguments. Composite-format alignment is standard, so these patterns should count their argument indices like any other.

The scanner reads a { followed by decimal digits and then checks the next character. Only a colon or a closing brace is allowed to follow the index. Anything else makes the method return 0 at once. A comma after the index is the standard alignment separator, so "{0,10}" stops the scan, and no slots get marked for that pattern. Arguments that are really used then look unused, and AuditBFS.1 checks on later indices never run.

The fix is to accept a comma in that same position. The existing loop already skips to the closing }, so both the alignment and any format part after it are skipped without extra parsing. I could validate the alignment digits as well, but that is stricter than this audit needs. The same check in the other scanner needs the same change, and the doc comment needs updating. Tests should cover "{0,5}", "{1,-3:X}", and "{0,}", which is accepted loosely. A missing } should still return 0.